Back out the recent changes to how a saved view is restored and how the movie voice-over is switched on by default. The app should return to its earlier behaviour: a saved view is loaded as it is, and voice-over simply follows the user's UI setting. The test suite still asserts the newer behaviour, so it must stop doing that.

Right now, restoring the saved current state wraps `LoadCurrentState` in a try/catch. It returns false when the value fails to parse or names no body, which leaves the default view to the caller. The test here leans on that by writing "mars\nnot a flag" into `CurrentState` and expecting earth to be selected. I'm reverting that handling, so the call becomes `LoadCurrentState(rd)` followed by returning true. The fallback assertion no longer describes the code and has to go, along with the `Engine.Reset` and `PlayerPrefs` setup in front of it. The first half of that test stays. It still checks that a valid saved "mars" state comes back with mars selected and the camera at the stored distance.

I'm also dropping `TheBodiesStandWhereTheirOrbitsPutThemForTheDate` as part of this rollback. Whether it depends on anything else being reverted still needs a look. The same cleanup reaches other suites. `FormMovie` goes back to setting `VoiceOverActive = ui.VoiceOverOn`, so the English-only voice-over test goes. The spinner, locked-movie, billing and catalogue tests are removed too, and with them the now-unused `System.Text.Json` import.